When the app runs under Mono, ALLUSERSPROFILE and USERPROFILE are missing, so the product path comes out empty or wrong. The debug log then tries to open a file in a folder that does not exist yet. Logging should keep buffering until that folder is really there, then open the file and flush.

Right now the debug routine, until staticStarted is set, adds each line to FnDebug_Msg2Do and leaves while ProdPath is empty. On the first call with a non-empty ProdPath it builds TheDebugFFN and opens the log. Under Mono, though, the environment lacks ALLUSERSPROFILE and USERPROFILE. So I am falling back to the user's home folder for AllUsersProfile, and to the public path in the path resolver. That means ProdPath can get a value before the folder is created, and opening the log there would probably fail. The staticStarted handling after the open still needs a look.

I will widen the buffering test so it also waits while IO.Directory.Exists(ProdPath) is false. Keeping the check here seems better than requiring every caller to create the directory before any fnDebug call. Because staticStarted stays unset, the buffered lines are kept and written once the folder appears. A test should cover a ProdPath that is set but not yet created: lines stay buffered, and all of them get flushed once the directory exists.